Generating a report for a message whose free text contains curly braces, such as "Limits {rule 2}", fails with a FormatException. Text like that should come out in the report exactly as written. Free text is user content and may hold any characters.

Right now WriteNameValue always passes strValue through string.Format with the params args array, even when no args are given. So any value holding a brace is parsed as a format string. A lone or unmatched brace throws FormatException. The summary comment admits this, but callers pass raw field values such as FreeText straight in. The simplest fix is to format only when there really are arguments: if args.Length is zero, use strValue as it is. The alternative, escaping braces at every call site, would spread across many callers and is easy to miss. Callers that do pass arguments keep today's behaviour. I'll also correct the doc comment.

For the test, I'll build an ED819 with FreeText "Limits {rule 2}" and run it through Report(Xml(...)). It should assert a line that is "Text" padded to 42 followed by the unchanged text. The value is shorter than the value column, so it stays on one line.